Stored-log ("black box") packets currently interfere with live alarm tracking. They overwrite the last known priority level, and a Normal reading from the log can close an alarm that is still open. Splitting an existing alarm into two is also unreliable. The new part takes the current event's coordinate and priority instead of the old alarm's start point and priority. It fails when the old alarm has no end coordinate yet. It also moves every event of the old alarm to the new one, including events recorded before the split. Live state and split alarms should reflect only what actually happened and when.

When a packet is not `PT_current`, the code calls `checkBlackBoxAlarm` and then sets `LastPriority = pr` before returning. The standard path also closes an open alarm on any Normal reading when `WasSend` is set, and it updates `LastPriority` unconditionally. The result is that historical readings replayed from the device log become the level that the next live reading is compared against. A Normal entry from the log could then close a live alarm. My fix is to make the live state belong only to live packets. I drop the assignment in the black-box branch, require `pak_type == PaketType.PT_current` both for `closeAlarm` and for updating `LastPriority`, and adjust the comment on the close so it also excludes readings from the stored log. Whether non-current packets can actually reach the standard path depends on the surrounding condition above the early return, which I still need to check. Guarding both places costs nothing and states the intent either way.

The split path calls `reopenAlarm` with the incoming `CoordId` and `pr`. The reopened alarm is meant to continue the old one, so its start should be the coordinate recorded in `nowTable` for the event at `now_id`. Its priority should be the old alarm's priority from `av_table`. Otherwise the split half takes on the priority of whatever packet triggered the split. I will parse both values from the rows, the same way `alarmtext` is already read there. An empty value would throw, so it is worth confirming that those columns are always filled.

Inside `reopenAlarm`, the end value `av_table.Rows[0]["zend"]` comes in as an `Object`. When the column is NULL it arrives as `DBNull`, which passes the `!= null` test and is formatted into the SQL as an empty string, which probably breaks the insert. Treating `DBNull` like `null` sends it down the branch that leaves `zend` at its column default.

The final update moves events from `old_uid` to the new alarm id. Right now it moves all of them, so the old alarm loses its own history. Limiting it to `eventtime > @evtime` keeps earlier events with the old alarm. I pass `EvTime` as a parameter rather than formatting it into the string. I need to check that `Cmd` doesn't already have an `@evtime` parameter from the insert. Tests should cover these cases:
- A stored-log Normal packet leaves an open alarm and `LastPriority` untouched.
- A split alarm gets the `nowTable` coordinate and the old priority.
- A split works when `zend` is NULL.
- Events at or before the split time stay with the old alarm.